In the penalty shootout GUI controller, the counter that picks which result slot to paint (result1_N / result2_N) is named `penaltyShoot`. The name suggests it counts individual kicks. In fact it counts rounds, each holding one kick per team, and it only advances after team 2 has kicked. The name misleads anyone reading or changing the scoreboard logic. It should be renamed to say what it counts, with no change in behaviour.

The doc comment on this field already says it is a round number from 1 to 5, used in the slot names. The update code bears that out. After team 1 kicks, it sets the texture on "result1_" plus the counter and flips `team1` to false, without touching the counter. Only the team 2 branch paints "result2_" plus the counter, increments it, and sets `team1` back to true. When the counter goes past 5, `resetGui` restores the no-shot textures and sets it back to 1. So a value called `penaltyShoot` really holds a round index shared by two kicks. I'll rename it to `penaltyRound` rather than adding more comments around a misleading name, because every use reads better with the accurate word.

The field is private and touched only in this class: the declaration, the four `FindElement` concatenations, the increment, the `> 5` check and the reset. A plain rename inside the file covers it. I'll leave the logic alone, including the rule that `penaltyOut` wins over `penaltyGoal` and that a slot keeps its texture when neither flag is set. Other files are getting similar name-only cleanups at the same time, but nothing there depends on this field. No new test is needed. A build check plus a manual shootout confirming that slots fill per round and reset after the fifth is enough.